Connection-state checks across the EksportImport forms compare `State.ToString()` against literal strings like "Closed" and "Open". That is fragile and unclear. Replace these with proper enum comparisons, without changing when connections get opened.

In this file, two methods create a fresh SqlConnection and open it only when `conn.State.ToString() == "Closed"`. The comments there say the new connection is always closed at that point, so it always opens. In the e-mail path, the connection opens when `conn.State.ToString() != "Open"`. Matching on the enum's name gets no help from the compiler: a typo in the literal quietly turns the check into always-true or always-false. I want to compare `conn.State` directly against `ConnectionState.Closed` and `ConnectionState.Open`. I'm keeping each condition exactly as it is, Closed with == and Open with !=, so behaviour stays the same, including the case where the state is something else, such as Connecting.

I could drop the checks, since the connection is always new. But that would change structure beyond a readability fix. `ConnectionState` lives in System.Data, so the file probably needs that using directive, and I still need to check that. The same pattern appears in other forms, so I'll fix those consistently. No new test is needed beyond confirming the reads and the e-mail send still open their connections.